In the Epson X900 characterization tests, the orange and green gamuts are built again and again. `Measure(Printer.Orange)` and `Measure(Printer.Green)` are called for the shared `Epson` fixture, again in the no-presets comparison, and again in the argument-validation test. That repeats work and makes the tests noisier than they need to be. The orange and green gamuts should each be measured once and reused across the test class, with every existing assertion behaving exactly as before.

Right now the test class builds its static `Epson` field by calling `Measure(Printer.Orange)` and `Measure(Printer.Green)` inline. `Measure` builds a device and returns `new Gamut(device)`. The lookup test calls both again to build a `noPresets` characterization. `RejectsMissingGamutsAndWrongInkCounts` calls each one again next to a null argument. Each call probably repeats the full device construction and gamut measurement. That costs time, and it hides the fact that all these characterizations are meant to share the same gamuts.

I'll add two static readonly `Gamut` fields, `Cmyo` and `Cmyg`, initialised from the two `Measure` calls. They must be declared before `Epson`, because static field initialisers run in textual order and `Epson` reads them. `Epson` then takes `Cmyo, Cmyg` plus its 30, 20, 30, 20 presets. `noPresets` and the two throw assertions take the shared fields as well. I'm keeping these as static fields rather than adding a lazy helper or an xUnit class fixture. That matches how `Epson` is already declared and needs no new infrastructure.

One risk is sharing. If `DeviceCharacterizationEpsonX900` or `Lab2Ink` mutates the `Gamut` it is given, sharing one instance between `Epson` and `noPresets` could couple them, so I should check that those types only read the gamut. The validation test still passes null in each position, so the `ArgumentException` checks keep their meaning. No new test is needed. The current assertions, especially the equality between the preset-zero and no-presets inks, already confirm that behaviour is unchanged.